Tapping a chat or hearing-lessons push notification on Android brings the app forward but does not open the chat with the professional or the hearing lessons. The tap should reach the push handling as the user's response, so the right page opens.

Today the activity only tracks IsAppStarted in its lifecycle overrides. When a notification is tapped, the pending intent goes through NotificationBroadcastReceiver, which probably relaunches MainActivity with the PushNotification action. If the activity is already running, that intent arrives through OnNewIntent, and nothing handles it. As a result, the type and payload never reach PushNotificationHandler as a response. I'll override OnNewIntent, call the base, and check the intent's Action against IntentActions.PushNotificationIntentAction. When it matches, I'll resolve the singleton PushNotificationHandler from BasicLocator and pass the intent to HandleRemotePushResponse. A null intent or any other action is simply ignored.

Whether the cold-start path in OnCreate also routes the intent still needs checking. The handler, factory and notifier registrations are going into the container alongside this. Tests should pin down two flows: sending a chat notification's content intent ends on the audiologist page, and sending a lessons notification's intent opens the hearing lessons.